The lieutenant enum's "no lieutenant" value goes by different names in different places (Invalid, Null, NONE), and it is being unified into a single None member. The interlude lieutenant setter still tests for the old name. It should treat None as "no lieutenant" so it keeps compiling and keeps clearing the portrait correctly.

The setter first stops the sprite's coroutines. If the value differs from m_Currentlieutenant, is a defined SQLLieutenantTalk.Lieutenants value and is not Invalid, it loads the "Lieutenant_<number>" atlas. Otherwise, if the value is undefined or is Invalid, it sets the atlas to null and the sprite name to empty. Elsewhere, callers now compare against Lieutenants.None where they used Null or NONE. So the sentinel here should probably be None too, or this check stops matching the enum. I'll swap the name in both conditions and keep them symmetric, so no value both loads and clears.

The behaviour should not change. Setting the same defined lieutenant twice still does neither branch and keeps the current atlas. A numeric value outside the enum still clears the sprite. A test should check three things: None clears the atlas and spriteName, a defined lieutenant loads the atlas named by its number, and repeating the same value does not reload. Any remaining uses of the old Invalid name elsewhere still need a look.